When a WD_Name table is loaded a second time through ReadStream, the new rows are appended to the ones already in memory. Other table loaders replace their contents on reload. A reload should leave exactly the rows from the new stream, with no stale rows or duplicates.

Right now `Loader.Init` in TBL.WD_Name only calls `Base.Values.Factory.Init()`. Its doc comment says this is unlike the other loaders: it does not clear `Base.list` or `Base.map`. `ReadStream` calls `Init` first, and its inline comment repeats that the containers are not cleared. So a second read stacks onto the first. The list ends up with leftover rows and duplicates, and the map is probably either filled with stale keys or trips on duplicate keys, depending on how rows are inserted.

I'll have `Init` clear `Base.list` and `Base.map` right after the factory init. I'm putting the reset in `Init` rather than only in `ReadStream` because that matches the other loaders. It also means anything else that calls `Init` gets the same clean start. That probably includes `ExcelLoad`, which still needs a look. Both comments then need rewording. A test should read the same stream twice and check that the list count and map contents equal those from a single read.